The install page gets two things wrong. A protocol link whose package URL carries a query string (for example `?source=catalog`) should show and install the plain `.appx` file name, without the query. A package whose name starts with the name of an installed one (RoadRacerPro next to an installed RoadRacer) should show as not installed. Clicking Install on it must leave the installed RoadRacer in place. Users should see correct names and status, and installing one app should never remove another.

The install tests cover only the simple cases. One installs from a banner, another is a protocol link with a bare package URL. A third installs a single local file and checks it shows "Installation completed!". Two paths have no test. The first is a `winarchive:url=` link whose URL ends in a query, where FileNameText is probably built from the raw URL tail and keeps `?source=catalog`. The second is deciding whether a package is installed. I suspect that check matches on a name prefix, so `RoadRacerPro_1.0.0.0.appx` counts as installed when `RoadRacer_1.2.0.0.appx` is. If so, the button reads Uninstall, and clicking it would remove the wrong app. The fix in the app code still needs a look: the file name should come from the URL path only, and matching should use the full package name, not a prefix.

In the existing tests I add checks for both cases. For the query case, the screen must show `FileNameText: ChatNow_2.5.0.0.appx` followed by a newline, so no suffix can pass, and the install must still complete. For the prefix case, I write a fake RoadRacerPro file holding junk in the same data folder, after RoadRacer is installed. Its screen must show `(Install)`. Clicking Install on it must fail without touching anything, so reopening RoadRacer afterwards still shows `(Uninstall)`.